The sonar display control has names that say something different from what they do. A local width threshold, called something like "single or dual mode", only applies when the display is not in dual mode. The project's limits class is also reached through an alias called `Wall`, which gives no clue that it is the shared `Globals` limits, such as gain, power and range. Readers then have to stop and check what these names mean. I want the names to say what they hold, with no change in behaviour, so the clamping and resize logic can be read at a glance.

In `FrmSonarDisplay_Resize`, two local thresholds decide whether the parameter labels are visible: `extentDualMode` at 746 and `extentSingleOrDualMode` at 612. Every visibility expression picks between them with `bDualMode ? extentDualMode : extentSingleOrDualMode`. So the second constant is only used when `bDualMode` is false. Its name suggests it covers both modes, and that is wrong. Further down, the binary command handler clamps incoming values for gain, transmit power and total window length. It does this against `Wall.GainMax`, `Wall.GainMin`, `Wall.PowerMax` and the others, where `Wall` is a file-level alias for `TelvoLor.Objects.Globals`.

Both names get in the way of reading the code. The threshold name suggests a fallback shared between modes, when it is really the single-mode width. The alias hides the fact that these are the same `Globals` limits other parts of the codebase use by their real name. Nothing about `Wall` says "limits", so anyone searching for where `Globals.GainMax` is used can miss these lines. The same cleanup is happening in other files: a Shift-key flag called `ctrlKeyPressed`, a ping-rate value called `dMinRange`, and a gain value called `beamwidth` are getting honest names there.

I'll rename the local to `extentSingleMode`. I'll also drop the `using Wall = ...` alias and write `Globals.` directly. `using TelvoLor.Objects;` is already at the top of the file, so `Globals` resolves without a new import. I'm choosing not to add a comment explaining the odd names, the way one of the other files had "despite its name" notes. Renaming removes the confusion at its source, whereas a comment would have to stay in sync with the code. I'm also not restructuring the repeated visibility expressions into a shared boolean. That would be a reasonable follow-up, but it changes more lines than a pure rename and mixes refactoring with naming. I want this step to be obviously behaviour-neutral.

Edge cases are mostly about staying exact. The numeric values 746 and 612 and the `>` comparison against `this.Width` stay the same. The first label group keeps its trailing `&& bDualMode`, so in single mode those labels stay hidden whatever the width is. I'm leaving `lblRobo.Visible = false` alone. For the clamps, each comparison keeps its direction: `>` against the max and `<` against the min. Only the qualifier changes, so the clamped values are identical.

Once the alias is gone, any remaining `Wall.` reference in this file will fail to compile. I still need to search the rest of the file beyond the gain, power and range cases to be sure none are left. Because the alias is a per-file `using`, other files are unaffected. It is still worth a quick search to see whether any of them declares the same alias, which should probably get the same treatment.

There is no behaviour change to test in the usual sense, so the main check is a clean build. If there are tests or a harness for the command handler, they should pin down a few things. `SetGainCommand` with a value above `Globals.GainMax` should end up at `GainMax`, and a value below `GainMin` should end up at `GainMin`. The same should hold for transmit power and window length. For the resize logic, a check at widths just above and below 612 in single mode, and 746 in dual mode, would confirm the label visibility is unchanged.